Several session-tracking numbers come out wrong. A failed-tool hook can lose span-count updates when other hooks for the same session run at the same time. The tool_uses figure reported at Stop double counts. The cost cap never trips when spending is spread over several Stops, because each Stop sees only a slice of the transcript. On machines with a non-English locale, string cost caps and date stamps can be misread. Also, a session switched onto today's shared daily run can still have that run closed by its Stop. All of these should give correct results whatever the locale.

HandlePostToolUseFailure is the odd one out among the tool hooks. It calls LoadStateFresh with no session lock, and its own comment admits that a concurrent hook can overwrite its SpanCount change. The pre and post handlers already serialize on the session. So I will read the session id once and take SessionStore.AcquireLock on it with a using declaration, held for the whole method. Then the load, the mutation and the save happen as one step. I am not adding new coordination, only reusing the lock the other handlers take. Any early return still releases the lock through the using.

In the Stop summary, tool_uses is currently transcriptSummary.ToolUses plus state.SpanCount. The comment already says these overlap. SpanCount also counts every hook step, not just tool calls, so adding it inflates the number. The transcript's own count is the right figure, so tool_uses becomes just that. SpanCount stays in state for anything else that reads it. I should check that nothing downstream expected the summed value.

The cost-cap check is the real behavioural bug. Each Stop parses only what the transcript gained since the last Stop, so transcriptSummary.TotalCost is a delta. Comparing a delta to the cap means a long session made of many cheap turns never crosses it. I need a running total that persists between hook calls, so SessionState gets a TotalCost property serialized as total_cost. It defaults to zero, so existing state files load without trouble. On each check I add the slice's cost to state.TotalCost and compare the cap against that total.

The order matters in two places. The early return on CostOverageEmitted comes first, so once an overage has been emitted the total stops growing; nothing reads it after that. The addition happens before the totalCost <= 0 guard, so a zero slice still leaves the stored total as it was. What I still need to confirm is that state is saved after this function on the Stop path. Otherwise the accumulated value is lost, and the check stays as broken as it is today.

Culture handling is the next thread. A string cost_cap is parsed with double.TryParse in the current culture. In a locale that uses a comma decimal separator, "0.5" is probably misread or rejected. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture so a string cap is always read as a dot-decimal number, and I will update the comment to match. Date strings have the same exposure. NowIso and the today value in RefreshDailyRunIfStale both format with the current culture. A culture with a different default calendar would probably change the year. That breaks the ten-character date slice that RefreshDailyRunIfStale compares and that MillisSince relies on, so both get the invariant culture. Other files that stamp dates, such as the adapter timestamp and the client's date fields, need the same treatment.

When RefreshDailyRunIfStale moves a session onto today's daily run, it changes RunId, WorkflowId and StartedAt but never marks the session as daily. A later Stop could then close the shared run. Setting IsDailySession to true there, before the save, keeps it open.

Tests should pin down the following. Two Stops whose slice costs are each under the cap but together over it should emit the overage once. A string cap of "0.5" should be honoured under a comma-decimal culture such as de-DE. tool_uses should equal the transcript's count. A stale daily refresh should leave IsDailySession set. NowIso should keep its shape under a non-Gregorian current culture.